In the current-user timeline form control, the local variable holding the relationship manager is named `live`. The name says nothing about what it holds, which makes the filtering delegate hard to follow. Give it a name that says it is the timeline's relationship manager, with no change in behaviour.

The method reads the StatusesToDisplay setting and asks RelationshipFactory.CurrentUserTimeLineStatusManager for a manager that tracks twice that count. It then passes repo.RecentUpdatesForUser an anonymous delegate that keeps a status only if `live.Exists(target)` is true. The comment above explains the doubling, but the variable name `live` hides what the object is. A reader has to look at its type and the factory call to see that it manages the current user's timeline statuses.

I'll rename it to `timelineManager`, which matches the factory method and says what it is. The delegate captures the variable, so its one use inside the closure must be renamed too. The local is used nowhere else in the method, so nothing outside it changes. Behaviour is identical, so existing tests of the timeline filtering should pass as they are, and no new test is needed.